The bisector tests are split across two theories that have identical bodies and differ only in their InlineData rows. One covers general patterns such as parallel or touching lines. The other covers crossing lines that should yield four segments along both bisectors. Both call Bisect on two lines and compare the result with an expected string, so the split is duplicated code and adds nothing. Please fold them into one data-driven theory, GetbisectorBuildsTheSegmentsOfEachPattern, that holds every case. Each case should still run and be reported on its own, and all expected outputs stay as they are.

Right now GetbisectorBuildsTheSegmentsOfEachPattern and GetbisectorGivesFourSegmentsAlongBothBisectorsOfCrossingLines take the same nine parameters. Those are the two endpoints of line a, the two endpoints of line b, and an expected string. Both bodies have the same single assertion, which builds two Line values, calls Bisect and compares the string. The only difference is which InlineData rows sit above each method. The crossing-line rows, such as the -1,0 to 1,0 line against the vertical 0,-1 to 0,1, expect four segments from the intersection. The other rows expect one or two segments. Keeping two methods for one check means the assertion lives in two places, and a later change to Bisect's signature or output format has to be made twice.

My plan is to remove the first method's body, its End Sub and the <Theory> attribute that opens the second group. Then all the InlineData rows stack over one declaration. I will keep the name GetbisectorBuildsTheSegmentsOfEachPattern because it fits the general set better than the four-segments name. The parameter list and body stay exactly as they are. The one <Theory> attribute on the earlier group, above the rows shown, should still apply, though I need to confirm it sits above the first InlineData and not somewhere else.

The risks are small but real. xUnit treats each InlineData row as its own case, so folding them keeps per-case reporting. However, two identical rows under one theory would collapse into a single displayed case, so I should scan for duplicates between the two groups. None of the visible rows repeat. No expected strings change, so the 4-decimal rounding in outputs like 0.4142 and 0.0667 stays pinned. The test should still show that crossing lines yield four segments and the other patterns fewer. Nothing else in the project should refer to the removed method name, but a quick search is worth doing.